The diagram group renderer and the code around it read its layout values through properties with unclear names: gstruct26_0, gstruct26_2, float_0, float_1 and float_2. The same name can also mean different things: on ModelConstants, gstruct26_0 is the default node size, but on the settings object it is the default margin. This makes the drawing code hard to read and easy to misread. I want these call sites to use the descriptive names the values already have, and the unclear aliases to be gone. Rendering must look exactly the same as before.

In the group renderer, the header rectangle, the description rectangle, the title rectangle, the resize grip and the outline pen all take their sizes from constants. Every one of them reaches the constant through an alias. On ModelConstants, gstruct26_2 is an expression-bodied property that returns DefaultMargin. Likewise float_0 returns DefaultSpacingX, float_1 returns DefaultSpacingY and float_2 returns DefaultBorderWidth. On the settings object, gstruct26_0 returns that class's own DefaultMargin, a Vector2 of 20 by 20. Each alias is a plain forwarder, so pointing a call site at the real member changes no value and no type.

The real issue is readability, and it gets worse because of one name collision. ModelConstants.gstruct26_0 is DefaultNodeSize, while Settings.gstruct26_0 is DefaultMargin. The resize grip uses Settings.gstruct26_0. A reader who assumes it is the node size would believe the grip is as large as a node, when it is actually sized from the 20-unit margin. Reading the header rectangle code also means guessing what gstruct26_2 and float_1 stand for, even though the comment above it describes a margin. Using DefaultMargin makes the code match the comment.

I could rename only the aliases and keep them as a second layer. That still leaves two names for every value, and a later edit could make them drift apart. The better route is to point every use at the existing descriptive member and delete the aliases: the six on ModelConstants, gstruct26_0 on the settings class, and the GStruct23_x and GStruct26_1 forwarders in TerrainNodes. GroupPadding on ModelConstants is already a descriptive name, so it stays. Deleting the aliases also means the compiler will flag any use I miss.

Other files have to move at the same time, or they will stop compiling. The shape class builds its padded bounds, inner bounds, HeaderArea and default Size from gstruct26_3, gstruct26_2, float_1 and gstruct26_0. The resize handler compares against ModelConstants.gstruct26_0 to decide when to lock an axis. I need to switch those to DefaultPadding, DefaultMargin, DefaultSpacingY and DefaultNodeSize. The translation in the resize handler matters most, because there gstruct26_0 means node size, not margin. While I am in these files, I will also give clearer names to a few neighbours with equally unclear names: Scope.smethod_0 and smethod_1 become BeginWrite and BeginRead, the viewport's method_11, method_12 and method_13 become TransformVector, TransformPoint and TransformRect, and GInterface6_0 becomes Selection. Those renames have to cover every caller across the project, which I still need to check with a full build.

The edge cases are the places where the same alias name points at different targets. For each call site I have to check which class the qualifier refers to, ModelConstants or Settings, instead of doing a blind text substitution. The settings class's DefaultMargin is an instance field, while ModelConstants.DefaultMargin is static, and the existing qualifiers already follow that split. The divisions by 1.4 in the grip and the doubling of the margin X for the header width stay exactly as they are.

A test should confirm that nothing moves. For a group of known size and scale, the header origin and size, the description rectangle, the title rectangle height, the grip line endpoints and the pen widths should all equal what the old values produce. The comment's example, width 200, margin 4 and scale 1, giving a 192-wide header, is a good fixture. The resize lock should still trigger below DefaultNodeSize on each axis. A write-then-read round trip of a shape should also still succeed with the renamed Scope methods.